The helpers that drive the main window through choosing a download folder, listing the remote logs and downloading one are private to the logs test class. Raising a control's protected key event is also written out inline with reflection. A new set of tests for "Search Log" needs to fetch a log from the local FTP server the same way. Without sharing, that code would be copied. The steps should be reusable by any test class in the suite.

Today LogsTests holds private ChooseFolder, ListLogs and Download methods. ChooseFolder answers the folder browser through the "owner" field of the dialog. ListLogs uses the class's own site field to fill in the FTP URL, then lists the logs. Download selects a name in comboboxRemoteLogsList and clicks the download button. One test also calls OnKeyDown through BindingFlags inline. The search tests I'm writing need exactly ListLogs and Download. A base class or copying them are both options, but the shared Harness module already holds Modal, MainForm and NewFolder. Moving the helpers there keeps every test class on the same footing. Because a module has no site field, ListLogs must take the Servers instance as a parameter. All existing callers then pass site explicitly.

I also want a small Raise helper that invokes a control's protected On… method by name. It replaces the inline reflection, and LogsTests no longer needs to import System.Reflection. Harness will need that import, which it probably already has for the dialog field access. The helpers' behaviour stays identical: ListLogs still asserts that listing raises no message box and still returns the chosen folder. The existing LogsTests should pass unchanged in meaning. SearchTests then checks that fetching through these helpers works from a second class.